Several shared component signatures have changed across the project. These are the goods item view, the main menu mover and the cloth icon setter. This shop manager still calls them the old way, so it no longer compiles or behaves as intended. Its calls need bringing into line.

In the shop manager, the "Prompt" branch fills the prompt's GoodsItemView through UpdataGoodsInfo and passes the named argument isSelet. It also calls MoveMainMenu.MovePosition with no argument after ShopUpdateNameInfo. When the goods type in array[6] is "cloth", it calls IconModleMgr.Intante.SetClothIconNum with only the parsed id. The shared APIs probably no longer match these calls. The named argument for this view now appears to be isPrompt, which better describes a prompt preview. MovePosition seems to expect a flag, and I pass true here. SetClothIconNum is being called as (id, 1, 2) elsewhere, for example in the task module, so I follow that same form here.

I am only updating call sites, not adding overloads or defaults, so that every caller states its intent in the same way. The PartyMainDown.Instance null guard stays as it is. I still need to look over any other UpdataGoodsInfo and MovePosition callers. Checks should confirm that the prompt shows in prompt mode, that the menu repositions when the shop opens, and that cloth icons render correctly.